The Access-based PreInit helpers do not line up with the shared AssignedUnit API and their callers. On success, initAU, IsValidApplication and IsHtmlFileExist return a ReadyState value that the assigned units no longer test for; those units now check for Ok. The registry-visibility check names Common without qualification, which no longer resolves to the shared tools class. The installed-application check also goes around the central COM registry lookup that the other components now use. The goal is for the module to compile against the current shared code and report a successful pre-initialisation as the units expect.

Today, three PreInit functions (initAU, IsValidApplication and IsHtmlFileExist) signal success by returning a ReadyState built with EnuReadyState.Ready. The callers, such as AU1x8418 and AU1x8414, now compare the returned state against EnuReadyState.Ok and return early on anything else. Ready and Ok are probably not the same member, so a successful PreInit would either fail to compile or be read as a failure. I am aligning all three success returns on Ok. The shared PowerPoint PreInit already returns ReadyState.EnuReadyState.Ok, so this follows the established convention. Adding a Ready alias to the enum would hide the mismatch instead of removing it.

The user-settings step reads regTrustedBar_Value and writes it back unless it equals Common.regState.NotVisible. Other units now instantiate Tools.Common explicitly, which suggests Common was moved under a Tools namespace or now clashes with something else in scope. I am qualifying the reference as Tools.Common.regState.NotVisible. The comparison stays the same: the write-back still happens only when the value differs from NotVisible.

The Access presence check currently calls System.Type.GetTypeFromProgID("Access.Application.16"). The PowerPoint component already goes through ComRegistry.ClassRegistry.GetTypeFromProgID, so I am using that same helper to keep the lookup in one place, where it can probably be stubbed in tests. The Nothing check and the warning dialog that follows stay as they are. I still need to confirm that ClassRegistry returns Nothing for an unregistered ProgID rather than throwing, because otherwise the warning path would turn into an exception.

Tests should check that each of the three functions returns Ok on its success path, so that AU1x8414 and AU1x8418 move past their early-return guards. A test should also confirm that a missing Access registration still produces the General_Message_E warning.